The animation view works, but its code carries clutter that makes it harder to read and easy to misread. Some casts do nothing. The iOS check compares against a hand-typed platform string. One SVG ribbon path literal is fixed up at runtime with a string replace instead of just being written correctly. The paint handler computes sizes and scales it never uses. The frame-rate math uses a bare ten-million constant. I'd like this tidied so the intent is obvious and nothing looks suspicious, without changing any visible behaviour on Android or iOS.

The setup code turns `colorsPaleteHex` into `colorsPalete` with `(SKColor)SKColor.Parse(...)`. Parse already returns an `SKColor`, so that cast is noise. The same goes for `ribbonPaint.StrokeWidth = (float)(int)(10 * xScale)`. The `(int)` truncation matters because the comment says the width is truncated to whole pixels. The outer `(float)` adds nothing, since an int converts implicitly to the float property. I keep the `(int)` and drop only the float cast, so the width still snaps to whole pixels.

Two places branch on `Device.RuntimePlatform == "iOS"`: one in setup that damps `maxXvel` and sets `maxYvel`, and one in the sizing code that picks the iOS gravity. A typed literal works, but it invites typos and hides the fact that a framework constant exists for exactly this. Comparing against `Device.iOS` keeps the same string comparison, so both branches still fire only on iOS. I'm not moving to a newer platform API here, because that would widen the change beyond a cleanup.

The first ribbon path is odd. The literal contains "13.890", and a trailing `.Replace("13.890", "13.89")` patches it before parsing. That substring appears once in the string, so writing "13.89" directly yields exactly the string the replace produced. The parser would read both forms as the same number anyway. Either way `ribbon[0]` ends up with the same geometry, and the runtime replace and its puzzling intent go away. `ribbon[1]` and `ribbon[2]` are untouched.

In the paint handler, `xl`, `yl`, `xScale` and `yScale` are computed from `e.Info` and `Width`/`Height` right after grabbing the canvas. The scaling that matters lives in the sizing method, which has its own `xScale`. Before deleting these four locals I need to confirm nothing further down in the handler reads them. The compiler will tell me if something does, since the names would no longer resolve. If they really are unused, removing them also removes any confusion between these shadow copies and the real scale values in the sizing method.

The frame timing does `framesPerSecond = 10000000 / (float)(now - lastIteration).Ticks`. The comment already explains that ten million ticks make a second, so `TimeSpan.TicksPerSecond` says the same thing by name. That constant is a long rather than an int, but dividing by a float still gives a float, so the result type and value are unchanged. The edge case the comment describes also still holds. If two ticks share a timestamp, the divisor is zero and float division gives infinity, so that frame's gravity becomes 0 exactly as before. I'm not changing that here.

This should be a behaviour-neutral change, so tests should pin equivalence rather than anything new. The bounds of `ribbon[0]` should match what the replaced string produced. The stroke width should still truncate, so an xScale of 1.55 gives 15, not 15.5. For a 333,333-tick gap, `framesPerSecond` should come out at about 30, and a zero gap should still give infinity. On iOS the velocity and gravity adjustments should still apply, and on other platforms they should not.